The print-template code calls enum members that the model enums in NORRAREL.SubSystem.Model do not define, so the project does not build. The calls include lowercase or alternate spellings of existing values (a dashed or solid line, top and left line positions, a font print type, short alignment letters) and mail layouts with no entry yet. Every name the callers use should resolve. Spellings for an existing meaning must keep that meaning, and new layouts need their own values.

Right now LineStyle has only Dashed and Solid, LineType stops at Rectangle = 8, MailModel stops at EighteenOversea = 14, PrintType at Line = 4, and the alignment enum at LeftBottom = 7. Callers ask for things like Dashline, solid, top, left, Font, L, C, TopRight, Horizontal and a set of mail layouts such as twelve, concise, HundredScan and no31. I could rename every call site to the current spellings. But adding members bound to the existing ones (Dashline = Dashed, Font = Content, L = Left, twentytwo = TwentyTwo) fixes the build in one place and keeps the stored integers unchanged. Names that differ only in case are legal in C#, so solid next to Solid is fine. Genuinely new things get fresh numbers: mail layouts 15 through 28, and BottomRight = 8 and G = 9 for alignment. I keep EightyEight and eightyeight as separate values because I can't be sure they are the same layout. What G means is unclear, so I only give it a distinct value.

One edge case matters. With duplicate values, ToString and Enum.GetName may return either name, so any code that compares names instead of values needs a check. A few other files probably carry stale using directives for namespaces that aren't there, and I'll drop those too. A test should show that each alias equals its target's value, that the new values collide with nothing that already exists, and that Enum.Parse accepts both spellings.